Drag checks across the lab objects compare `Lab3D.mouseState` against the bare number 1. Readers have to guess that 1 means "mouse held down". We want every such check to say so by name, so the drag-suppression logic is readable and no copy silently drifts to a different number.

In this stand script, `Update` treats the object as being dragged when it is on the "vNoDesk" layer and `Lab3D.mouseState == 1`. In that case it turns gravity off and clears velocity. `UpdateTransFormForLink` uses the same test to skip snapping to links. Nineteen other lab scripts repeat the pattern, most with their own layer names. Many have a comment guessing at what state 1 means, so the meaning is tribal knowledge. I'm comparing against a named `MouseState.MouseDown` value instead, which makes the intent explicit. I'm not adding a helper like `IsDragging()`, because most scripts pair the state with a different layer and a plain equality keeps the edit mechanical.

For this to compile, `Lab3D.mouseState` probably has to become of type `MouseState`, with `MouseDown` at the old value 1. Every assignment to and comparison of `mouseState` elsewhere needs a look, including any other numeric states. Behaviour should be identical, so the check worth pinning is that dragging still suppresses gravity and link snapping, and that releasing restores them.